For Japanese Amazon product pages that have "bucket" divs with h2 headings, no description is extracted. The description lookup fails for Japan, so the productDescription fallback is never used. A Japanese item's description should come from that fallback, as it does for other pages.

Right now the description search keeps only the bucket divs in descnodes whose first h2, decoded and lowercased, contains _productDesc[_area]. _productDesc has no entry for Japan, so on a Japanese page with a bucket that has an h2 the indexer throws a KeyNotFoundException inside the query. According to the existing comment, that exception lands in the catch, and no description is found. The fallbacks after the loop never get a chance to run, so even a page with a usable productDescription comes back empty.

I could add a Japanese word to _productDesc. I don't have a reliable heading word for Japan, though, and the fallback already covers that case. So I'll check _productDesc.ContainsKey(_area) inside the where clause. For a nation with no word, nothing matches, the loop does nothing, and control goes on to the fallbacks. I also need to update the comment. The test should use a Japanese page that has a bucket h2 and a productDescription, then check that RefreshDetails succeeds and that Description equals the productDescription text.